The editor scripts that build our mini-game scenes from code lean on two helper entry points. Widgets supplies the UI root, plain objects, sprites and textures. Build supplies components, fields, colliders and loose objects. A separate DirectLoad.Frame call registers the scene's framing when the scene loads. Each scene builder mixes the two helpers line by line, so anyone writing a new scene has to remember which helper owns which call. I'd like every scene builder, Nut Machine included, to go through a single building vocabulary and register its load-time framing the same way. The scenes they produce must not change.

Right now the Nut Machine builder gets the UI root, child objects, sprites and textures from Widgets. It uses Build for everything else: Add, Set, Box, and the parentless Build.Obj(name) in the slot helper. At the end it calls DirectLoad.Frame with GAME_SCENE.NUT_MACHINE and the scene title. The slot helper already calls Build.Obj for its bare object and then Widgets.Sprite for the highlight on that object. That shows the split is arbitrary: it sits at the level of which file a helper happens to live in, not what the helper does.

The fix I'm going with is to fold the widget helpers into Build, with UIRoot, a parented Obj, Sprite and Texture. Framing registration moves under a name that says what it does, FrameOnLoad.Add. The other option would be to send everything through Widgets. But Build already carries most of the calls per scene, has the reflective Set, and owns the unparented Obj overload. Moving the handful of widget calls is the smaller and more natural move. Build.Obj(parent, name, x, y) has to sit beside the existing Build.Obj(name) as an overload. The argument lists differ, so the compiler can tell them apart, but I should check that no call with a single string could bind ambiguously.

Within this file the edit is mechanical. Every call keeps its arguments: names, sprite names, positions, and the depths and sizes set right after. So the built hierarchy should come out identical. The Root-to-UIRoot rename must still return a GameObject carrying a UIRoot component, because the code immediately sets its layer and then calls root.GetComponent<UIRoot>(). The sprite helper must still return UISprite. Its result goes straight into Build.Set for "gadgetPlayArea", "toolbar" and "carFunnel", and into typed locals whose depth and enabled flags get changed. The texture helper must return UITexture with width and height still settable.

The renamed helpers are shared. The Benny Barn, Purple Planet and Isa Garden builders use the same calls, and so, probably, do builders I haven't opened yet. All of them have to switch together, because leaving Widgets in place as a parallel API would bring back the exact ambiguity I'm removing. Once no caller is left, the old Widgets and DirectLoad types should be deleted rather than kept as forwarding shims. I need to grep the whole editor assembly for any remaining reference before I delete them. FrameOnLoad.Add has to keep DirectLoad.Frame's behaviour and argument order, scene enum first and then title, or the load-time framing silently stops.

One edge case is the hand sprite. It gets SetActive(false) right after creation, so the new Sprite helper must not do anything on activation that the old one did at creation time. The same goes for the highlight sprites, which are disabled right after they are created. If the moved helpers add a UIPanel or change depth defaults, results would shift. Moving them verbatim avoids that.

For testing, the test should rebuild each scene from its builder and compare the resulting hierarchy against what it was before. That means object names, parents, local positions, component types, the serialized fields assigned through Set, and the framing entry for each GAME_SCENE value. The most useful check is that NutMachineView's references (background, toolboxGrid, machineGrid, treeNuts with its 13 entries, ticoCar) are non-null and point at the expected children. A compile pass with the old types deleted also confirms nothing still references them.